When auto-search heads for a scene the player is not allowed to change into, an OK box appears, but the search state is kept. The auto-search then stays active for a target it can never reach. Blocked targets should end the search just as a blocked current scene does.

Right now, when `GCGame.Utils.IsSceneCanTransfer()` fails, the code adds centre notice 8431 and, per the comment, stops the search. When only `IsSceneCanChange(scnID)` fails, it opens the OK box with dictionary string {#7743} and returns false, but the stored search state stays. The comment even records this split. The result is a search left running toward a scene it cannot enter. Depending on how the caller retries, that probably means repeated boxes or the character sitting in a half-active auto-search.

The simplest fix is to call `StopSearch()` right after opening the box and before returning false, the same way the transfer-blocked branch does. It is better than clearing individual fields by hand because `StopSearch` already owns the teardown. I also need to update the comment so it no longer says the state stays. A test should confirm that a barred target scene still shows the box, returns false, and leaves the manager with no active search.